The pawn manager's loops are cluttered with redundant index setup. The counter is declared with `default(int)` and then set to zero on the next line. In one spot it is initialised to zero and then zeroed again. This noise makes the lookup, state-check, init and update loops harder to read than they should be. The wanted outcome is the same behaviour with each counter declared cleanly once. This tidying matches the cleanup being done across the other gameplay scripts.

Several methods in pionki_manager start their loop counter the same clumsy way. They declare `int i = default(int);` and then assign `i = 0;` right after. This happens in the team lookup for an object, in CheckPlayerState, in the init that fills pTable from pionkiInitTab, and in Update. The container lookup by GameObject declares `int i = 0;` and then zeroes it a second time. Each of these then runs a `for (; i < ...; i++)` with an empty initialiser. The double assignment does nothing. Every one of them just means "start at zero", so I can fold each into a single `int i = 0;`. I'll leave the empty-initialiser `for` form alone so that the loops themselves stay the same.

RayCheck is different. It declares `i` with `default(int)` but doesn't zero it right away. There I'll make it a plain `int i;`, not `int i = 0;`. The loops later in that method are where it gets its value. C#'s definite-assignment rules will complain at compile time if some path reads it first, so dropping the default is safe to verify by building. Writing `= 0` there would only hide a real initialisation elsewhere.

No behaviour should change. The counters start at zero exactly as before, and the loop bounds over pTable.Length and pionkiInitTab.Length stay untouched. The matching cleanups in pionekContainer's dragersQueue loops and the renames in other scripts happen alongside, but they don't interact with this file. The real check is a clean compile, with RayCheck being the one place where definite assignment matters. After that, a quick play test should confirm that pawn selection by ray, the player-state checks and the idle-animation detection in Update still behave as they did.